The ChartMath helper class is hard to read and easy to misuse because its methods have single-letter names: f, g, a, b and c. Some letters are overloaded across unrelated jobs. A caller sees ChartMath.a and cannot tell whether it swaps two values, fills an array, copies one, or looks up a dictionary default. The helpers should have names that say what they do, and every call site across the library should read clearly. Callers must keep identical numeric behaviour: the same rounding, clamping and number parsing.

Today the drawing code calls ChartMath.g to round the brightness factor in adjustBrightness. It calls ChartMath.a to swap the light and dark colours when the effect is negative, and ChartMath.a again, with generic arguments, to read the "dpi" option with a default of "96". ChartMath.f parses the margin, roundedcorners and font size attributes, and the dpi string. ChartMath.c clamps the colour-table index between 0.0 and 1023.0. Each call site is only understandable after opening ChartMath. The overloads of a and c also resolve purely by signature, so one wrong argument type can silently select a different helper.

The need is readability and safety, not a behaviour fix. I rename the helpers inside ChartMath: g becomes round, the ref-swap becomes swap, the double and int c overloads become clamp, and the two range tests become inRange. The other a overloads become copy, resize and fill. A separate int rounder, f(double) returning int, becomes roundToInt. In this file the remaining calls become parseNumber and getOrDefault. Those probably correspond to the old f(string) and the dictionary a overload, and I still need to confirm where they are declared. I keep every body unchanged. round stays Math.Floor(v + 0.5), so halves still go up and the cast in adjustBrightness gives the same integer. clamp keeps the lo/v/hi argument order, so the table index bound of 1023.0 is unchanged.

I could add new well-named wrappers and leave the letters in place, but then both names live on and callers keep using the old ones. A straight rename, with every call site updated at once, leaves one vocabulary. Because these are internal static methods, the compiler finds any missed caller. Besides this file, the metrics parser, WebChartViewer's custom-attribute range code, which uses formatNumber and parseNumber, and the plot-area and zoom-limit setters all need updating, plus whatever other files use ChartMath.

Tests should pin behaviour rather than names. adjustBrightness with a non-brush colour must give the same result for factors that land exactly on .5 after scaling. A negative 3D effect must still swap light and dark. outImage must fall back to 96 dpi when the option is missing or not positive. Colour-table lookups must stay within 0 to 1023 for out-of-range values.